Save attributes are read through several separate enums, including EPlayerSaveAttr, ERoleAttribute, enumSAVEATTR, SAVE_ATTR, HuLuwaAttr and EGameMoney. Readers can't tell which index a panel really reads. The city screen's stamina and endurance bars should read from one shared set of save-attribute indices, and their displayed values should stay the same.

The city UI manager reads stamina via GetSaveAttr with EPlayerSaveAttr.EPSA_Tili and endurance with EPSA_Naili. It compares each value against the cached m_info fields. It scales stamina against a cap of 100 and endurance against a cap of 30 for the sliders and labels. Other panels reach the same slots through their own enums. The arena tower, for example, checks endurance through ERoleAttribute.ROLE_ATT_POWER, so the same save slot has unrelated names.

I'm moving everything onto one index enum, with Tili at 1 and Naili at 2. Adding more aliases would keep the confusion going. This only works if the old EPSA_Tili and EPSA_Naili values are also 1 and 2, so I still need to check their definitions. A test should pin down that the stamina and endurance sliders show the same values as before, including the change check against m_info.